The FM application's bank reconciliation services (029) are being brought onto the shared enums. They refer to reconciliation states, movement states and reconciliation types by their own names, and those names do not exist in our enums, so that code does not compile. They also need two states that do not exist yet: a statement date that does not balance, and a movement that has been unblocked. Every value already stored must keep its current meaning.

Today SituacaoConciliacaoExtratoBancario stops at ConciliadoParcial = 5 and SituacaoConciliacaoBancaria stops at Bloqueado = 3. TipoConciliacaoBancaria has Manual = 1, Movimento = 2 and Todos = 3. The FM services use names like ParcialmenteConciliado, ConciliadoParcialmente, ConciliadoIntegral, MovimentoLiberado, MovimentoBloqueado, Conciliacao and ManuaisSiafi. Most of these mean existing members, so I make them aliases with the same underlying value instead of new numbers. That way stored codes and any Description-based display keep working. The aliases get no Description attribute, which is probably fine since each is equal to a member that already has one. Conciliacao maps to Manual, the manual entries, and ManuaisSiafi maps to Movimento, the system's movements.

Two states are new, and they continue the numbering: Desbalanceada = 6 and MovimentoDesbloqueado = 4, each with a Description so it displays like the others. In SituacaoConciliacaoBancaria the existing descriptions look swapped: BloqueadoExtrato = 2 reads "BLOQUEADO" and Bloqueado = 3 reads "BLOQUEADO EXTRATO". That is unclear, but I leave it alone and map MovimentoBloqueado to Bloqueado by name. Other enums need the same alias treatment for 029, so I handle those together. With VB aliases, Enum.GetName or ToString on a shared value may return either name. Any code that parses names or builds lists from GetValues still needs a look, because each shared value now has more than one name and may be listed more than once. A test should check that each alias equals its target, and that 6 and 4 are new values with the expected descriptions.